In the UIAR window, the check for whether the current game's app is installed creates Java bridge objects (the UnityPlayer class and the current activity) and never releases them. The check can run repeatedly, so these references probably pile up. The objects should be released as soon as the check finishes, and the install check and button setup should behave exactly as they do now.

Today the method returns early when there is nothing to check. Otherwise it builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, gets the currentActivity AndroidJavaObject, and calls CheckAppInstalled with curGitem.pkgName to initialise the GameItem on btnStart. Neither wrapper is disposed. Each one holds a JNI global reference until the garbage collector finalizes it. On a path that can fire many times, that is a slow leak.

I'll put both wrappers in nested using blocks so they are disposed right after the call, even if the call throws. That keeps the code local and matches the same fix in UIArena. I'm not caching the activity in a field, because a cached object would need its own lifetime handling. The early return still comes before any Java object is created. A test should confirm that the button's installed state is unchanged and that repeated focus changes don't grow the count of global references.